The CsDataSourceProvider action-manager code no longer compiles against the current manager and helper APIs. It passes named arguments that the called methods do not declare: capitalised ones such as PersistenceCsDatabaseEnum, Id and Code, a bare options on add and update, loadRelatedRecords on lookups, and csModelIsNew/fieldType on GetValueTyped. It also imports namespaces it does not need. Please bring the calls in line with the real signatures, keeping every argument value and all add, update and lookup behaviour exactly as it is, so the project builds again alongside the sibling managers being fixed the same way.

Right now this file calls into CastCsActionManagerT and the model helper with named arguments that no longer match the parameter names. GetNewTWithoutRequiredAspectsAsync and ApplyDefaultsAsync are called with PersistenceCsDatabaseEnum, Id and Code. AddModelAsync and UpdateModelAsync are called with options. GetModelTByCodeAsync and GetModelTAsync are called with Code, Id and loadRelatedRecords. GetValueTyped, in both the row-field loop and the string-parsing block, is called with csModelIsNew and fieldType. C# resolves named arguments strictly by name, so each of these is a compile error rather than a silent mismatch. The file cannot build until every name matches what the methods declare.

The sibling managers have the same problem under different names. One passes disableSearchForChildItems, another createContextModelPersistenceDependencies, another throwExceptionIfMissing, all to the same third parameter of GetModelTByCodeAsync. GetValueTyped's second parameter gets checkForCsConverter in one file and verboseOrQuiet in another. One of those files notes in a comment that this third parameter is createContextModelPersistenceDependencies. The other call sites already use lower-case targetPersistenceCsDatabaseEnum, id and code. So the declared names are persistenceCsDatabaseEnum, id, code, initSelectedAndUiProperties, csAddModelOptions, csUpdateModelOptions, throwErrorOnMissingType and fieldDataTypeAsString. I should still confirm each against the declarations before relying on them.

The sibling files fix the lookups by dropping the name and passing false positionally. That would work here too. Still, this file names every argument throughout, and a bare true or false next to csContext tells a reader nothing. So I keep the named style and correct the names. A wrong name then fails loudly at compile time instead of binding to the wrong slot.

Every value stays exactly as it is. The lookups still pass false, the GetValueTyped calls still pass true, and the type-name strings and fieldValueAsString inputs are untouched. The add and update options still carry DisableCreateDataAddModel and DisableCreateDataChangeModel derived from createCsDeviceDataRecords. The only thing that changes is which parameter name each value is bound through. Whether true for throwErrorOnMissingType gives the error behaviour the import path wants is worth a glance, but altering it is out of scope.

I also want to drop the usings for talretra.cs.shared.net.ExtensionMethods, talretra.cs.shared.net.Helpers, talretra.cs.core.net.ExtensionMethods, and the two Tables.Dao namespaces. The sibling files are shedding stale Helpers imports in the same way. The risk is GetValueTyped on csImportableTableRowField: if it is an extension method living in one of those namespaces, removing the using breaks that call. I need to check where it is defined before removing anything. The other namespaces are probably either unused here or no longer present.

The main test is that the project compiles with this file and its siblings. Beyond that, I want a test confirming that the upsert path still adds when the code lookup returns nothing, or returns a model with an empty Id, and updates otherwise. The lookup should still run with initSelectedAndUiProperties false, and the add and update options should still follow createCsDeviceDataRecords. An import test over a row with every field type should confirm that each GetValueTyped cast still unboxes to its named type, from both the row-field path and the string path. The Selected_ related-record loaders should still fetch the single related record by id without initialising its selected and UI properties.